The screen-fade methods on InGameUIMgr are named FaceShow and FaceHide. "Face" is a typo for "Fade", and it misleads anyone reading the battle managers. Rename them to FadeShow and FadeHide so the names match what they do. Callers should behave exactly as before.

InGameUIMgr exposes FaceShow and FaceHide. Each takes a duration and a completion callback, stores the callback in _OnFinished, sets _Fade.duration, and then plays the fade tween in reverse or forward. Nothing in them concerns a face, so the names are just a misspelling of "fade". The comments in the callers already say "face fade", which shows how the typo spread. I'm renaming the methods rather than adding correctly named wrappers, because wrappers would keep the misleading name around.

Every caller has to change in the same step or the build breaks. BossMgr calls FaceHide with CheckPhase and FaceShow with MoveStageScene. StageMgr, ColosseumMgr and ContentBattleMgr<T> do the same, and I need to search the project for any other callers. The bodies stay the same, including the single stored _OnFinished that a second fade replaces. A behavior check only needs to confirm that CheckPhase and MoveStageScene still run once the 0.3 s fade finishes.